The string and file listener restarts can run at the same time from different threads: the accept thread and both reconnect threads may all trigger them. Overlapping restarts can leave a listener stopped twice, started twice, or left in a broken state. Each restart should finish before another one begins.

RestartStringListener and RestartFileListener each stop and recreate a Bluetooth listener inside a try block, and nothing keeps two callers apart. The accept thread and both reconnect threads can call the same restart. When two calls overlap, one thread may tear down the listener the other has just created, or both may try to start one. The likely results are exceptions, a lost listener, or two of them. I haven't read the full bodies here, so I still need to check exactly which fields they touch.

The smallest fix is to serialize each method with MethodImpl(MethodImplOptions.Synchronized). That takes a lock on the instance, so a second caller waits until the first restart finishes, and the bodies stay as they are. I could write a dedicated lock object and explicit lock blocks instead. That is cleaner in principle, because Synchronized locks on `this`. It would mean rewriting both methods, though. Because both methods share the same instance lock, a string restart and a file restart also wait on each other. That is acceptable.

One risk needs a look. If a restart blocks, for example by joining a thread that itself calls a restart, it could deadlock. I need to check that neither method waits on one of those threads.

A test should call each restart from several threads at once. It should then assert that exactly one working listener remains and that no exception escapes.